In the configuration dialog, typing a valid number into any box enables OK even when the standard box holds no number. OK passes on the standard box's text, so it should stay disabled until that box contains a valid number.

TextBox_TextChanged reacts only when the sender is focused, so text written by the arrow buttons does not change OK. When the user types, OK is enabled if the sender's text is non-empty and mainWindow.ParseField on it, with FieldKind.Number, reports no error. The check looks only at the box being edited. If the user types a good value into some other box while standardTextBox holds garbage, OK lights up, and OK hands on the standard box's text, which is not a number.

The fix is to add a third condition that parses standardTextBox the same way and requires HasError to be false. When the sender is the standard box itself, it is parsed twice, which is harmless. I am unsure whether ParseField treats an empty string as an error. If it does not, an empty standard box might still pass this check. The else branch probably disables OK, but that still needs a look. A test should type a valid number into another box while the standard box holds text that is not a number and confirm that OK stays disabled. It should then fix the standard box and confirm that OK becomes enabled.